The using sections at the top of frmEditarCliente and several other forms and panels have piled up many directives that nothing uses. Others name a helper class such as AuxiliarCorreo as if it were a namespace, where a static import is what the code needs. The static import of Modelo.Factorias.Servicios is also placed differently from file to file. I want these import blocks cleaned up and made consistent, with no change in behaviour. The goal is less noise, fewer warnings, and clearer name resolution.

The frmEditarCliente partial opens with a long list of usings. Many of them, such as Comun.UserControls, Comun.Huellas, Web, Modelo.Comunicaciones.Lang and Comun.Clientes.Timeline, probably have no references left in this part of the class. Modelo.Correo.AuxiliarCorreo is imported as a plain namespace. Where the code reaches its members without a prefix, that only works as a static import of the class, so I turn it into `using static`. `using static Modelo.Factorias.Servicios` sits at file level. The other partial of frmEditarCliente, plus frmAgenda, frmEditarOportunidad and pnlPestañaOportunidades, get the same treatment. In each, the Servicios static import moves inside the namespace block so every file places it the same way.

Moving that import inside `namespace Comun.Clientes` changes how short names are looked up in the file. In the profile-percentage handler the call is `Auxiliar.GestorPestañas.MarcarComoPestanaPersoSinDatos`. Inside Comun.Clientes, the name `Auxiliar` can bind to the nested Comun.Clientes.Auxiliar namespace instead of Comun.Auxiliar. With the import block reshaped, I would rather not depend on which one the compiler picks. So I spell the call out as Comun.Auxiliar.GestorPestañas, which leaves one possible target. The class declaration already writes Comun.Auxiliar.IRefrescable in full, so this fits the file's existing style. I also need to check other short references to `Auxiliar.` elsewhere in these partials.

The main risk is deleting an import that some line in a large file still needs, or one that extension methods depend on. Extension methods fail quietly at lookup rather than at the directive itself. A full build of the project is the real check. After that, the form should behave exactly as before. In particular, changing the profile percentage should still update pgPerfil's caption, and it should still flag the tab as empty when _pnlPestañaPerfil.TieneDatos is false.